The FakeUnity shim publicly exposes math helpers that scripts should not be relying on: Quaternion.AngleAxis and Quaternion.Inverse, and on Vector3 forward, magnitude and Cross. A Texture2D-like type also exposes width and height. These should stop being part of the public surface so the API offered to outside code stays small and deliberate, while the library itself can keep using the helpers.

Right now Quaternion.AngleAxis builds a Godot quaternion from a normalized axis and an angle converted from degrees to radians. Quaternion.Inverse normalizes the rotation before inverting it. Both are public static, so any consumer of the FakeUnity namespace can call them. I don't want them in the public contract, but code inside the assembly probably still uses them, so deleting them is the wrong move. Making them internal keeps their behaviour exactly the same and only narrows who can see them. I'm doing the same for Vector3.forward, magnitude and Cross. On the texture type, width and height have no internal role, so I'm removing them outright and leaving the internal Image property as it is.

I still need to look through the whole project for external callers of these members. Scripts, other assemblies and any test project would stop compiling after this, unless InternalsVisibleTo covers them. Tests should confirm that nothing outside the assembly can reach these members. They should also check that the internal AngleAxis and Inverse still give the same rotations, including an AngleAxis call with a non-unit axis, which gets normalized.